Long iCal lines are folded in the middle of a character. An emoji near the fold is split between its two halves, and a fold can land between CR and LF. The pass file is then corrupt. Folding should keep each character whole and keep line endings intact, with every line within 75 bytes.

The folding loop appends each char of escapedString and adds its UTF-8 byte count to writtenBytes. It resets the count on '\n' and inserts CRLF plus a space once writtenBytes reaches 73. That check only looks at the count. If the threshold is crossed on a high surrogate, the low surrogate goes to the next line and the pair is split. If it is crossed on '\r', the fold lands between CR and LF, leaving a stray CR inside a line.

For surrogates I check before appending. Each half probably counts 3 bytes, so the pair needs 6. If writtenBytes + 6 would exceed 75, I fold first. Folding after the pair instead could push the line past 75. For '\r' I skip the fold, since the following '\n' resets the count anyway. A lone '\r' that is not followed by '\n' could then overrun, so I should check whether escaping ever leaves one. The test should cover "SUMMARY:" plus 64 letters, which is 72 bytes, with and without a trailing emoji. It should assert that every line is at most 75 bytes and contains no '\r', and that unfolding gives back the escaped text.